Two problems in the language screen need fixing. First, when the first real column is mapped as the description, the update runs as if "NONE" had been chosen, and descriptions are silently skipped. Only the actual NONE choice should leave the description out. Second, when exporting a language, failing to load its strings still copies the template to the chosen path and then fails partway. A failed load should count as an error and leave nothing written at the destination.

The description mapping combo gets a NONE entry inserted at position 0 in cbSheets_SelectedIndexChanged with ID 0. The update routine then checks whether the selected item's ID is 0 to drop ", LS_Description=@PH_DESC" and set bolIncludeDesc to False. The real column entries in cbLSDescription probably also use IDs that start at 0, such as column indices. If so, picking the first real column cannot be told apart from NONE. I'll give NONE a sentinel of -1 in both places: where it is inserted and where the update checks for it. Comparing by name "NONE" would also work, but it would break if a sheet column happened to be called NONE. A value no real column can have is cleaner. It is worth checking whether anything else compares that combo's ID against 0.

In the export routine, the template is copied to txtSaveAs.Text and its attributes are reset. The connection and insert command are set up, and only then is GetLanguageStrings called. Setting pbProcess.Maximum from st.Rows.Count then fails if the result is Nothing, after the destination has already been overwritten. I'll move the read ahead of IO.File.Copy. On Nothing it increments numErrors and exits, so the destination file is never touched. The rest of the loop keeps using the same st.

Tests should cover three cases. Mapping the description to the first column must still include the description in the update. Choosing NONE must still omit it. An export whose string load returns Nothing must bump numErrors and leave no new file at the destination path.